Our custom document properties are named inconsistently. Some already carry the DLM_ prefix, such as DLM_Gewicht and DLM_Massstab. Others, such as Statusnummer, ReleaseDate, Creator, geprueftvon and GeprueftAm, are bare names that can collide with properties from users or other tools. All properties the add-in reads or writes should use the DLM_ prefix, so that FFedge and FFprep agree on one set of names.

Separately, saving a weldment (.pwd) should store its model's weight in DLM_Gewicht, the same way saving a part does.

The save test opens a part whose Custom set holds a bare Statusnummer of 3. It then expects the save to fill DLM_Gewicht, put the user name in ReleaseDate and set the document status to 3. For the drawing it expects the user name in Creator. So today the status number is read from, and the release and creator stamps are written to, unprefixed names, while weight and scale already use DLM_. The closing test seeds frei.par with a bare Statusnummer too.

The renaming probably happens in the shared place where these names are defined, with the reviewer and preparation code following along. The tests have to follow the new names. Seeded files should carry DLM_Statusnummer, and the assertions should read DLM_ReleaseDate and DLM_Creator. If I only changed the assertions and kept seeding the old name, the status-3 check would no longer prove the add-in reads the prefixed name. A seed under the old name would still leave the value with nothing to read it. Files that still carry the old names would need migration, but these tests do not cover that, and I'd rather not guess at fallback reading here.

For the weldment I add a short case at the end of the same test. It runs after Pflichtfelder and SevollerSchutz are switched back off and MetaDaten is set to Nothing. That way no mandatory-field dialog or status logic interferes, and the case checks only the weight path. The file naht.pwd has a single model line, Naht|7850|0.001|0.1. The part's line Stift|7850|0.0001|0.05 yields 0.785, so the same calculation on this line should give 7.85, checked to six places. That pins down that a .pwd gets the part treatment and is not skipped as an unknown document type.

What the test should fix: the status number is taken from DLM_Statusnummer. The release and creator stamps land in DLM_ReleaseDate and DLM_Creator with the user name. The mandatory-field dialog still appears for ohne.par. The weldment weight is written under DLM_Gewicht. The reviewer tests and the FFprep preparation tests need the same DLM_ names for geprueftvon, GeprueftAm, Statusmerkmale and Prüfbemerkung. Otherwise the two programs would disagree.